Typing in the operation mode box of this DALI control form sends command 4 to the device on every keystroke, even when the text isn't a valid number. For example, the box might be empty or hold a stray character. The mode then silently becomes 0 and gets pushed to the device. Only valid numeric entries should update and queue the mode.

The text-changed handler calls short.TryParse straight into actDevice.OperationMode and then always queues command 4 through DaemonBackAccessManager.addQueueControlNoRepeat. When parsing fails, TryParse writes 0 into its out argument. Clearing the box, typing a minus sign, or entering letters or an out-of-range value therefore resets the device's operation mode to 0 and queues an update with it. That is an unintended mode change, not a no-op.

I'll parse into a local variable first. If parsing fails, I return before touching actDevice or queueing anything, so the previous mode stays in place. Only on success do I assign it and queue. I'm not clamping to a valid mode range, because that would need domain knowledge I'd have to check elsewhere. A test should type an empty or non-numeric value and confirm that OperationMode is unchanged and nothing is queued. It should also confirm that a valid number still queues command 4 with the doAllChnls flag respected.